The guild job test for a character without a guild stops at looking at skills. It joins the rival's guild, opens the first skill's detail page and goes back. It never checks that a member can donate to a guild skill. We want that test to cover a member's donation. The character spends one of the day's donations to raise the first guild skill. The skill's level must go up, the remaining donation count must drop by one, and the level must still be there after logging in again. The donation path is otherwise untested on the client.

Right now the join-then-leave scenario opens the guild page as a new member. It asserts there is no notice edit and no create tab, taps the first skill icon in the skill tree, waits for Page_Skill_DetailInfo and backs out. The server side of a member raising a guild skill never runs, so neither the level-up page, the invest confirmation, the cut scene nor the donation counter gets checked.

A donation costs something, and the fresh character from the no-character account probably has no gold for it. I need a source of gold inside the test. The bingo event's quest reward (job 38) is one the test can claim from the lobby: open the bingo event icon, go to the event tab, receive the first quest slot, confirm the reward list and go back. I'm placing that after the join is accepted and before the guild page opens, so that the later skill-up steps do not need to worry about the price. This is better than seeding the account's assets directly, which would skip the client path the other jobs already use.

Next, instead of backing out of the skill detail page, I tap the growth listener. I wait for Page_Guild_SkillLevelUp, tap the skill-up listener and accept the GUILD_SKILL_UP_INVEST_ASK dialog. Two things together show the raise landed: Player.Instance.GuildSkillLv[0] becomes 1, and the current additive page is CutScene_SkillLevelUp. Waiting on the level alone could miss a failed cut scene.

On the server, the remaining donations in PlayerAssetMap under ItemCategory.REMAIN_DONATE should equal Guild_Donation.rowsByCOUNT.Count minus one. I take the expected value from the table rather than hard-coding it, so a table change doesn't break the test.

Persistence matters too, because a level held only in client state would pass the first check. So I go to the world map and log into the same account again with ToTheAccount. Then I go to the town and tap the guild button again. That tap replaces the original back step from the skill detail page before the existing wait for Page_Guild. After the login, GuildSkillLv may be empty until the guild info arrives. That is why the wait uses FirstOrDefault() == 1 instead of indexing, and also checks that the master's name label reads StandinRival. The existing community and info tab steps then carry on from this re-opened page, and the leave/create/dismiss flow afterwards is unaffected.

One thing still needs a look. The guild's skill level on the rival's guild 5702 now stays at 1. Other tests using that standin guild may assume level 0, so that should be checked. I also update the header comment to mention the member's donation to the skill (job 34). The test should pin down the level, the single spent donation, the cut scene and the level surviving a login.